Player emotion animations never load because the clip names they look up don't match the asset names, so emotes don't play. Enemies spawned with a rotation also don't keep facing that way and turn elsewhere. Both should work as expected.

For each Refer.EmotionType, the emotion clips are loaded under a name built as "anm_" plus Motion.GetId(30 + emotion, chara.motionType, 0), concatenated as a bare number. The animation assets are probably named with a fixed eight-digit, zero-padded id, so a small id like 30-something never matches. LoadCharacterAnimation then likely returns nothing, and the clip registered under that name is unusable. I'll format the id with ToString("00000000") so the load name and the AddAnimationClip key both match the padded asset name. Other call sites that build "anm_" names probably pad already, but they still need a look.

For enemies, the spawn routine takes a rot, but chara.TargetRotate is never set from it. The character's update probably turns toward TargetRotate, so a freshly placed enemy swings away from the spawn facing. I'll assign TargetRotate = rot right after parenting to EnemyRoot.

A test should pin down two things: that an emotion clip exists under the padded name after the player is built, and that a spawned enemy keeps the given rotation after some frames.